This test fixture carries its own copies of UI-driving helpers: event pumping, clicking a toolbar button by name, and finding a control of a given type. The project already has a shared UI helper that other tests use for the same jobs, so the two versions can drift apart. The old click also only looks at the first ToolStrip it finds. The storage-list test picks its warehouse combo box by reaching into a private toolStrip1 field. These tests should drive dialogs the same way as the rest of the suite and find toolbar items by name.

Right now Pump runs Application.DoEvents followed by a 10 ms sleep, n times. Click takes any Control, finds the first ToolStrip under it with the recursive Find<T>, calls PerformClick on Items[name], and then pumps. Find<T> is a depth-first search by type. Choose and the address-column test use it to get the DataGridView. The storage-list test reads the private toolStrip1 through Member<ToolStrip> and takes the first ToolStripComboBox in it. So button lookup only works when the item sits in the first toolstrip, and the combo lookup depends on a field name and on item order.

I want to route all of this through the shared Ui helper rather than fix the local copies, because keeping two implementations is what causes the drift. Click becomes a thin wrapper over Ui.Click. It now takes a Form, so I need to check that every caller passes a form. dlg and the frmStorage_Invent_list instance probably both qualify, but I should confirm the list is a Form and not a UserControl. Grid wraps Ui.Find with a DataGridView predicate. Pump keeps its n parameter so existing call sites still compile. Each Ui.Pump call probably covers about 20 of the old iterations, so the loop steps by 20. That needs a look, because a call that passes an n below 20 still pumps once rather than zero times. The combo box is looked up as Ui.Button(list, "Select_Storage_ID"), and I have to verify that the item really has that name.

Member<T> stays, since other code still uses it. Any other use of Find<T> in this file must move to Grid or Ui.Find before I delete it. The tests themselves should keep passing unchanged. In particular, Choose should still select the right row by column value, and the storage check flow should still open frmStorage_Check_edit after selecting index 1 and clicking Start.